On the Tower2 floor there is no oracle who hands the player The Tower card outside of battle. The floor should have one. After she speaks and the player clicks a card choice, The Tower goes on top of the deck. She then fades away, vacates her tile and leaves the game running. A play test should cover this so the encounter stays working.

Tower2 currently spawns only the tower enemy and the oracle trigger through its localPrefabs. To add the NPC, I register a new tile kind backed by DungeonEnemyOracleNPC. It uses the enemy_oracle chat, a SpriteRenderer and an Animator on its own object. I also add it to Tower2's prefabs. Her fade-out has to remove her when it ends, so I give her a shared oracle animator whose "Fade" event calls exitAfterFade. I let the boss oracle's sprite use that same controller and not a separate one. This keeps the fade timing in one place. The boss still needs a look, because I'm attaching FakeEnemyOracle to its sprite child.

The test enters Tower2 at 0 and removes the "tower" enemy so it doesn't get in the way. It steps down and talks to her, checking for "Your future needs a little push." After that it clicks cardOneButton. Then it checks the chat for "The Tower lies on top of your deck now." and "She is gone". It also pins that (1,1) is empty, the state is Running, and the last entry of currentDeck is the_tower once the lists are updated.